In the Main script, two local variables have misleading names. When leaving the settings or options scene, the settings dialog object is held in a variable called shopObject. In the quick-race setup, the numeric difficulty level is held in a generic `value`. Both should be renamed to say what they hold, so readers are not misled. Behaviour must stay exactly the same.

When Global.currentScene() is SETTINGS or OPTIONS, the back-handling branch looks up "UI/Camera/SettingsDialog(Clone)" and deactivates it, then calls Global.popScene(). The variable holding that dialog is named shopObject, which looks like a copy-paste leftover from a shop branch. A reader could think the shop is being hidden here. In the quick-race path, the DifficultType chosen (rookie, amateur, pro) maps to 0, 1 or 2. That number goes into a variable called `value`, which is then logged and passed to getQuickRaceOpp along with mylevel. I'll rename these to settingsDialog and difficulty.

This is a pure rename inside each method. The lookup path, the active = false call, popScene, the mapping, the fallback of 0, the call to getQuickRaceOpp and the debug string literal all stay as they are. Only the logged variable is renamed. Both names are locals, so nothing outside these methods needs to change. A test, if any, should confirm two things: leaving settings or options still hides the dialog and pops the scene, and each difficulty still passes 0, 1 or 2 to getQuickRaceOpp.